A student's Documents tab and Academic Details section come back empty or incomplete through the API. A file uploaded for a student, with its description and profile-visibility choice, should then appear as that student's document. It should show who uploaded it, the date it was saved and a link ending in the file name. Other students should see none of it. Her academic details should name the academic year.

The existing student API tests cover things like bus route stops, but nothing covers the student document flow end to end. A document uploaded through the storage upload endpoint is a multipart form. It carries the file alongside a serialized upload request whose request type is Student and whose sub-type is StudentDocuments, with the student id passed as Value. That document should come back from the student documents query for that student. Today that link probably isn't made. Either the upload doesn't record a student document row, or the documents query doesn't read it. The academic-details query probably leaves Year unset or returns the wrong field. I need to check both handlers and wire them up.

The test should pin down several things. The returned StudentId and Description must match the upload. SaveDate should be today. UpdatedBy should resolve to the uploader's display name ("Tara Teacher"), not the raw id 1. ShowStudentProfile should be carried through. DocUrl should end in "/birth.pdf". Student 2 should get an empty list, so the documents are filtered per student and not returned globally. For academic details, the single row for student 1 should have Year "2083", which means the year name from the seeded academic year, not its id.